Several local variables in the UI selection script carry misleading or sloppy names, and some of the neighbouring scripts have the same problem. The d-pad handling is the worst case. A variable named for the horizontal axis holds up/down, and one named for the vertical axis holds left/right, so a comment has to warn readers not to trust the names. Elsewhere there is a misspelled button variable and a variable named "noHighlight" that actually holds a cancel-button component. I want these names to describe what they hold, so the navigation code can be read and changed without traps. Behaviour must not change.

In the gamepad navigation loop of EnsureUIIsSelected, `hor` adds up DPadUp (+1) and DPadDown (-1) and drives FindSelectableOnUp and FindSelectableOnDown. `ver` adds up DPadRight and DPadLeft and drives FindSelectableOnRight and FindSelectableOnLeft. The names are swapped compared with what they mean, and the comment "Despite their names…" exists only to make up for that. The cancel-button path stores the Button in `bottn`, which is a misspelling. The auto-highlight scan calls the UICancelButton component `noHighlight`, although it is the component and only has a NoAutoHighlight flag.

The fix is renaming only. `hor` becomes `vertical` and `ver` becomes `horizontal`, and I delete the apology comment because it no longer tells the reader anything. `bottn` becomes `button`, and `noHighlight` becomes `cancelButton`. I considered keeping the names and swapping the button lookups between the two variables instead. That would touch logic for no gain and makes it easier to introduce a real bug. Keeping every expression and condition exactly as it is and changing only identifiers keeps the risk near zero. I am keeping the comment that says a horizontal press overrides a vertical one, since that ordering is real behaviour and worth stating. After the rename its wording matches the variable names.

Edge cases are minimal because the semantics stay the same. Both axes are still evaluated every frame. The right/left check still runs after up/down and overwrites `toSelect`, and the `if (!current) break;` guard still comes before any lookup. I need to check that no other variable in that scope is already called `button`, `vertical`, `horizontal` or `cancelButton`, so the rename does not shadow or clash with anything. The assignment-in-condition form `if ((button = …))` stays as it is.

The same cleanup applies to the sibling scripts I am touching alongside this one. In DebugPossessWithKeyboard, `boss` and `c` both become `aiInput`, because each holds a BossInputController and they sit in separate branches. In HealthbarUI, `exists` becomes `ownImage`. In Boss1AttackAssignment, `m` becomes `inputController`. For testing, behaviour should be pinned down rather than names. Pressing d-pad up or down moves selection vertically, left or right moves it horizontally, and a diagonal press resolves to the horizontal neighbour. Triggering cancel still clicks the UICancelButton's Button, and selectables marked NoAutoHighlight are still skipped during auto-highlight.